A script that destroys itself during setup, such as a dial configured with too few ticks, or one that removes itself after its job is done, should get no further Start or Update calls from the engine host. Today such scripts can probably still be called after removal and throw errors. The only error reported should be the script's own message.

AdjustInterpolatorToTicks checks its tick count. With numTicks set to 1, it logs "dial AdjustInterpolatorToTicks must have at least 2 ticks! Destroying..." and destroys itself. StartMusicOnFlipOrCycle starts its music when the carousel starts rotating and then removes itself. As I understand the engine host, it probably gathers scripts once per frame and calls Start and Update on each of them, without checking whether a script was destroyed earlier in that frame. A script torn down over bad setup would then run against state it never finished building and throw. The fix belongs in how the host dispatches lifecycle calls, so that it skips destroyed components. Guarding every script separately would leave the next self-destroying script exposed. The scripts themselves may also need a look.

The test should pin down four things. EngineHost.Errors must hold exactly the one dial message and no exception. The dial must compare false after it destroys itself. The music must be playing. StartMusicOnFlipOrCycle must be gone from its object after EvtCarouselStartsRotating and two more frames. This covers removal both during setup and in a later frame.